The Arcam AVR10 series driver has built up a lot of noise: casts that do nothing, temporary variables used once, and in both decode-mode handlers every case goes through an extra conversion step before calling the analog output callback. This makes the feedback handlers and command helpers harder to read and review than they should be. Tidy this code so each statement says plainly what it does. The bytes sent to the receiver, the tags on queued commands, and every value reported to the panel must stay exactly as they are now.

The noise is spread across the command helpers, the feedback handlers and the TCP setup. createCommand builds the frame into a local and then returns it. The preset loop and fnRadioPreset each store their tag in a local that is used once. In handleSoftwareVerFB, the master volume handler, handleRoomEqFB, the Dolby leveller handler, handleBalanceFB, handleSubTrimFB and handleSubStereoTrimFB, the result of Convert.ToByte or Convert.ToUInt16 is cast again to the type it already has, or to a wider type it converts to implicitly. The Dolby leveller handler also copies data[0] into a char before converting it.

The decode-mode handlers carry the most weight. handleDecodeModeStereo and handleDecodeModeMultiChannel declare a dataVal, and in every case fill it with Convert.ToUInt16 on a DecodeMode member before passing it to AnalogOutCallbackFn together with the join for that handler. Convert.ToUInt16 takes the enum boxed as an object and converts its underlying value at run time. I plan to pass (ushort)DecodeMode.X straight to the callback and drop dataVal. The only way this could behave differently is if a member's value fell outside the ushort range: Convert throws in that case, while the cast of the constant fails to compile. The members are panel values and are probably small, but I should check the DecodeMode declaration to confirm that none can overflow. The case labels and the shared mappings stay as they are: 0x04 and 0x06 both map to DOLBY_SURROUND, 0x03 and 0x0a both map to DTS_NEURAL_X, and codes not listed send nothing.

I am choosing not to fold the two decode-mode switches into a shared lookup, even though they are almost the same and differ only in the join. Doing that would change the structure, not just remove noise, and it would be harder to show that no case mapping changed. Keeping a switch per handler lets each case be compared one to one.

For the feedback fields, removing the casts depends on their declared types. _masterVol1FB, _masterVol2FB and _dolbyLevellerFB were given (ushort) of a byte, so they are probably ushort, and a byte widens to ushort implicitly. I need to confirm they are not byte or some other narrower type before the cast goes. In handleSoftwareVerFB, b1 and b2 are int, and byte widens to int with no change in value, so the "2.5"-style string stays the same. Convert.ToByte on a char still throws for values above 255, the same as before, so the handlers do not gain or lose any failure cases.

The TCP setup passes Port to TCPSocketClient.Initialise without the (int) cast. This is only correct if Port is already int or converts to it implicitly, and if Initialise has no overload that would now be picked instead. I still need to check the declaration of Port and the overloads of Initialise.

Since the intent is to change nothing a device or panel can see, tests should cover outputs, not code shape. For each decode-mode raw code in both handlers, including the duplicate mappings and an unmapped code, a test should check the join and value given to AnalogOutCallbackFn, or that nothing is sent for the unmapped code. Other tests should check the frame createCommand builds for a known zone, code and data; the tags and data queued by the preset recall loop for its first and last index and by fnRadioPreset; the version string built from given bytes; and the volume, leveller, balance and subwoofer trim feedback values for the raw examples already written in the comments, such as 0x82 for balance and 131 for sub trim.